The retirement tests currently check each stored result (eua42, eun19) against retire.GetItem(...), which reads back the retirement calculator's own output. These checks cannot fail even when the pension arithmetic is wrong. I want them to assert concrete amounts instead: the 基本离退休费 and 计发比例 for employee 101, and the 基本离退休费 for employee 201. Each value should be worked out by hand from the sample data, with a short comment giving the derivation. Then a regression in the rules would actually break the tests.

Today both retirement tests run Etype2To4 (TuiXiu, Calculate, EmpUpdate) and then compare eua42 (and, for 101, eun19) in employeeunfix with retire.GetItem for the same item. That proves only that EmpUpdate copies values into the table. If the percentage lookup by 工龄 or the sum of the pay components drifts, both sides move together and the test still passes. I need to pin literal values to the sample data.

For employee 101 I work it out myself. 工龄 23 plus 15 for 退休类型 1 gives 98%. The base is 127 for 职务 09|4, plus 88 for 级别 12, plus the 附加 part (96−88)*3/5, which applies because the employee has been 称职 since 2008. That base is 219.8. Taking 98% of it and adding 90 基础工资, 23 工龄工资 and 22.5 地区差 gives 350.9m, with eun19 equal to 98. For employee 201, 工龄 19 gives 74%, and adding 15 gives 89%. Applied to 250 plus 12.5 地区差, that is 235m. I write these derivations as comments so a later reader can check them without re-deriving.

There is a catch with 201. After SYRule.Caculate, the 职务工资 that retirement reads probably comes from the host's 计算工资 formula, not from the rule itself. So the test has to run that Action first; the comment claims 250 for 04|10. Otherwise 235 could depend on whatever state the sample happens to hold. The eua42 literals use the decimal suffix so that Assert.Equal compares against the decimal the column returns. Other checks stay unchanged: etype_id, sec_id and euc25 "助理".